The purchase handlers in the Weapon_Store script read, increment and save item counts through throwaway locals named `h` and `ss`. Those names say nothing about what they hold, so anyone reading a handler has to trace the value back to its PlayerPrefs key to see that it is an ammo or kit count or the stored energy level. I want these locals to have descriptive names so the buy methods are easier to read and review. This is cleanup only: every stored value, every UI text, the energy bar and the coin handling must behave exactly as they do now.

Each buy handler in Weapon_Store follows the same pattern. It deducts coins and writes them back under "reword", then updates the Coin text. Next it reads an item key from PlayerPrefs ("Pistol", "Rifle", "Medical", "SortGun" or "MachineGun") into a local `int h`. It adds a fixed amount (10, 30, 1, 30 and 50 respectively), saves the value, and shows it in the matching Text field. The medical handler also reads "Energy" into a `float ss`, adds `Value`, saves it, and copies it into `EnergyBar.size` when the bar is below 1.

There is no bug here. The need is readability: `h` and `ss` are opaque. `h` is always the current count of whatever was bought, so I'll call it `count`. `ss` is the stored energy, so it becomes `energy`. The existing comment in the medical handler already talks about "energy 0.8 plus 0.2", so the new name lines up with that comment.

I considered going further. The handlers could share a helper that takes a key, an increment and a Text field, since the shape is repeated five times. That would change method structure and is a larger review, and the request is only to make the names meaningful. Renaming keeps each handler's control flow, PlayerPrefs keys, increments and early `return` in the energy branch untouched, so the risk is near zero.

The edge cases are about scope and shadowing. Each `count` is declared inside its own method or block, as `h` was, so reusing the same name across handlers does not collide. I still need to check that no field or other local in these methods is already called `count` or `energy`, because in C# a local with the same name as another local in an enclosing scope will not compile. I'll also check that `energy` doesn't clash with any class member, since a local that shadows a field would silently make that field reachable only through `this` in that method. The uncapped energy value keeps its existing behaviour; I am not touching that logic here. Nothing outside this file refers to these locals, so nothing else needs to change.

For testing, a rename should leave behaviour identical, so the checks are the ones that pin current behaviour. Buying each item should raise its PlayerPrefs key by the same fixed amount as before and show the new count in its Text. Buying a medical kit should raise "Energy" by `Value` and set `EnergyBar.size` only when the bar was below 1. A clean compile in the Unity editor is the main signal that no shadowing conflict was introduced.